The CMDB client wrapper methods (Create, FetchData, DeleteFolderWithData, SaveFolderWithData) open a service proxy for each call and never close it. Under sustained use this can leak channels or connections and may hit service connection limits. Each of these methods should release its service proxy when the call finishes, whether the call succeeds or throws.

Each of the four client methods gets a `service` proxy, calls the remote operation, and then in its `finally` block logs the elapsed time with `log.LogDebug` and calls `TorveNor.ClientsProfiler.Done(methodProfileSettings)`. Nothing in that block, or anywhere else in these methods, ever closes or disposes the proxy. With WCF-style clients, an unclosed channel stays open until a timeout or garbage collection. Repeated calls can therefore pile up open sessions, and throttling limits may start rejecting new calls.

I'm putting a `CloseProxy(service)` call at the end of each `finally`, after the profiler is marked done. That way the proxy is released on both the success path and the exception path, and the timing log and profiler still record the call itself rather than teardown. I'm reusing the existing `CloseProxy` helper rather than wrapping the proxy in a `using` block. For WCF proxies, `Dispose` can throw from a faulted channel and mask the original exception. The helper probably aborts on a faulted state instead, but I should confirm what it does. I also need to check that it tolerates `service` being null, in case the proxy creation itself failed before the `finally` runs. A test should check that the proxy is closed once after a normal call and once after the remote call throws. It should also check that the original exception still propagates.